When two ObjectInstance objects share the same type, such as two main cameras, and the duplicate is destroyed or disabled, the original's registration is removed with it. Looking up that type by GetByType then fails. Disabling or destroying a duplicate should leave the first registered instance in place.

Right now OnDisable checks that Instances holds an entry for objectInstanceType and that the registered entry is not isDontDestroyOnLoad. If both are true, it removes the entry. It never checks whether the object being disabled is the one that is registered. So a second ObjectInstance of the same type, probably rejected or destroyed as a duplicate during registration, takes the original's entry with it when it goes. The DontDestroyOnLoad test also reads the registered entry's flag rather than this object's own.

The fix is to remove the entry only when Instances[objectInstanceType] == this, and to test this object's own isDontDestroyOnLoad. Once the identity check holds, the two flags are the same value anyway. A disabled original still unregisters as before, and a DontDestroyOnLoad original still keeps its entry. The test builds Cam1 and Cam2, both MainCamera, runs a frame, and checks that GetByType returns Cam1's gameObject.